The process monitor can crash or stop working when a program exits during a scan. It takes a snapshot of running processes and then reads each one's name. Short-lived programs, such as shell scripts that repeatedly launch tiny utilities, can be gone by the time their name is read, and that read fails. When this happens, monitoring can stop without notice and denied programs are no longer killed. A process that has ended since the snapshot should simply be skipped. Scanning should carry on, and unlisted programs should still be caught and killed.

Every scan in this form has the same shape. It calls System.Diagnostics.Process.GetProcesses and then reads ProcessName on each entry. That read happens when it is compared against systemaccepts or processesBook, added to processbookbeforefind, or written out to processes.txt. The snapshot is only a list. A process in it can end before we reach it, and reading its name then throws. That happens in syser, in the refresh loop, in the loop that looks for newly running processes, in the alerting loop, and in the Dialog1.Simple export. Nothing around those reads catches the exception. So it probably unwinds whichever thread is scanning, and reeper is the one I care most about.

I could wrap each whole loop body in a Try. That would also swallow unrelated failures, though, such as the kill or the file writes, and hide real bugs. Collecting names up front into a separate list would mean reshaping every loop. Instead, at the top of each iteration I probe the name once inside a Try. If the probe fails, the process has ended since the snapshot and I use Continue For. Where the loop only adds the name to processbookbeforefind, the Try sits around the Add itself, and an empty Catch is enough because nothing else follows in the body. In the newly-running loop, the systemaccepts check is the first read, so I wrap that check and continue.

This narrows the race but does not close it. A process could still end between the probe and a later read in the same iteration. Whether ProcessName caches after the first successful read probably depends on the runtime, and that still needs a look. The existing Try further down in the loop around line 685 already covers some of that window.

Killing a process is not instantaneous, so the existing tests should wait for exit with WaitForExit(5000) instead of asserting HasExited immediately. A new test should accept sh, dash, true and sleep, then churn short-lived processes while the monitor scans. The churn should run both before a denied program starts and while its warning is open. The test then checks that the denied program is still killed and that reeper is still alive.